In the product line editor, the barcode lookup is misleadingly named. The button next to the barcode box is named as if it confirms something, though it only searches the barcode. The method it runs is named as if it fires when focus leaves the barcode box, and the comment on the Enter-key handling says the same. Neither is true. Anyone reading or maintaining the form is led astray. I want the button and its handler named for what they do, with comments to match. Behaviour, layout and the visible text must not change.

Today the button at the top of the form, placed beside `ProductCodeBeforeRule`, is declared as `btnConfirm`. Its `Click` is wired to a method called `ProductCodeBeforeRule_Leave`. That method returns early when the barcode text is blank or when the button is disabled. Otherwise it looks the barcode up in the getWithQtySp table that `fillLookUp` fills. In edit mode the button is disabled, and the method's own doc comment uses that fact to explain why the product of an existing line cannot change. So the button is really a search button, and the method is really its click handler.

The names say otherwise. "Leave" suggests a subscription to the combo box's `Leave` event, and the KeyDown comment backs that up by saying Enter runs the lookup "instead of waiting for focus to leave". In the wiring code I only find the `btnConfirm.Click` subscription. So focus leaving the box probably never triggers a lookup. Before renaming I will search the file for any other `Leave +=` reference; if one existed, renaming would silently drop that behaviour. Likewise "Confirm" invites confusion with `btnOK`, which is the control that actually commits the line and is enabled from `isEditable`.

I will rename the field to `btnSearch` and the method to `btnSearch_Click`, which is the usual WinForms pattern for a button handler. I considered keeping the method name and only fixing the comments, but the name is the thing people read at the call sites. I also considered wiring a real `Leave` subscription so the name would come true. That would change behaviour: a lookup would fire whenever focus leaves the combo box, including while dialogs open. That is not what I want here.

Every reference has to move together. That means the field declaration and its construction in `InitializeComponent`. It means the property block and the `Click` subscription, along with the `Controls.Add` call. The edit-mode branch that sets `Enabled = false` changes too, and so does the guard inside the handler that checks `Enabled`. The three internal callers need updating as well. One is the KeyDown path, where Enter with `i_ID == -1` runs the search and returns. The others are the spots after `fAddBarcode` and `fCreateProduct` are disposed, which re-run the search on the new barcode. The `Name` and `Text` properties come from `StringDecoder.bx` values that are unclear to me. I leave them exactly as they are, so the runtime control name and the caption stay put. I will also rewrite the KeyDown summary to say Enter runs the same search as the button, and update the handler's summary to name the button correctly.

Callers pass `null` for sender and event args. The handler never reads either one, so the renamed method behaves the same when called directly. The guard on `Enabled` still holds in edit mode. The KeyDown path and both post-dialog paths therefore stay no-ops there, just as before. Location, size, tab index and `TabStop = false` remain identical.

A test should pin down four things. Clicking the button in add mode with a barcode present performs the lookup. Pressing Enter in the barcode box in add mode does the same. In edit mode, both the click and Enter leave the product untouched. A blank barcode does nothing. A further check is that moving focus out of the barcode box, without Enter or a click, does not start a lookup. That locks in the behaviour the new names describe.